The wind instrument manager does not work with the shared listener setup that the depth, gyro, AIS and GPS managers are moving to. Changing its options never reaches its listener, and it cannot say which NMEA sentence types it consumes. Port settings and sentence routing for wind data are therefore wrong.

Today the WindInstrumentOptions setter only stores mWindInstrumentOptions, so the manager's Listener keeps whatever options it had before. ProcessSentence already filters for MWV sentences whose status field is "A", but nothing outside the manager can ask whether it wants a given sentence type. The base class now expects each manager to answer that, probably so a shared port or the device finder can send sentences to the right manager. I'm following the pattern of the sibling managers: the setter also assigns Listener.Options = value, and the override returns true only for "MWV".

I need to check whether the wind manager's option-loading code writes the field directly. The gyro, AIS and GPS managers are being switched to go through the property, and this one should too, or loaded settings will miss the listener. I also need to confirm System is imported for Array.IndexOf. A null value is simply passed on to the listener. Tests should pin down three things: setting the options updates Listener.Options; "MWV" is handled; and other types such as "HDT" or "DPT" are not.